In EncryptedString, the encrypt and decrypt routines create a crypto transform and wrap streams around it, but the transform and the decrypt-side reader are never released. Repeated calls leak these resources until garbage collection runs. Both paths should clean up deterministically once they finish.

In the encrypt path, a transform is created and passed to a CryptoStream over a MemoryStream. The CryptoStream sits in a using block, but the transform itself is never disposed. Disposing the CryptoStream probably does not release the transform it was handed. In the decrypt path, the CryptoStream is built over memStream and then handed to a new StreamReader whose ReadToEnd result is returned straight away. Neither the reader nor the transform is ever disposed, so both wait on the finalizer.

The smallest fix is to stack a using on the transform in both methods. On the decrypt side I also add a using on the StreamReader, which disposes the CryptoStream and memStream under it, and return ReadToEnd from inside. Returning inside the using still disposes everything after the string is read, so the result is unchanged. The encrypt path already reads from memStream after its block, so that ordering stays as it is. A round-trip test should show that decrypt(encrypt(x)) still equals x, including for an empty string.